The album can't be paged. Flicking across the sticker page does nothing, and there are no next or previous arrows beside it, so only the first page of stickers is ever seen. A right-to-left swipe over the page should show the next page and a left-to-right swipe should go back. Swipes over the sticker list below the page must not turn it. Arrows beside the page should do the same job. The in-game HUD is about to need the same pixel-scaled UI camera as the album, so that setup should be shared, not copied.

Right now Album sets up the root's Camera inline: orthographic, size 1, near and far planes at -10 and 10, with the root scaled by 2 / Screen.height so a widget unit is one pixel. It never sets UIManagerAlbum's m_minY and m_maxY, or its page buttons. The manager probably compares a touch's world y against that band before it treats a drag as a page flick, so with both left at their defaults no swipe ever qualifies. There is no arrow to fall back on either. The in-game UI needs this same camera for its touch buttons, so I'm moving the camera block into a shared UICameraRoot that returns the scaled root transform. Album then calls it, and the rest of the scene is built the same way as before.

The band has to be in world units, but it's easiest to think about in pixels: -160 to 280 from the screen's middle covers the page cells and stays above the Stickers panel, which sits at y -270. I'll multiply those pixel values by ui.localScale.y. That only works because UICameraRoot has already scaled the root, so the order matters. The bound is also fixed from Screen.height at build time, which I accept. For the arrows, a small PageArrow helper places a UIButton with a collider at x ±320, y 60 under the view. It reuses AlbumButton for the collider and the ButtonAlbumNext or ButtonAlbumPrev message, and points the message's target at the album root so UIManagerAlbum receives it. It returns the UIButton, probably so the manager can disable an arrow on the first or last page. That still needs a look.

The test should open the album from the map and check that the first cell reads "01". It then swipes from x 800 to 500 and expects "10", and swipes back and expects "01" again. The existing pack-opening swipe can share the same Swipe helper.